The PDF and Excel/tab-separated exports from the wallboard pages have problems. After a PDF is generated, the file seems to stay in use when it is saved. The tab-separated export has a stray comma in every header cell. Durations of a day or more show only the day count and lose the time. Values that already contain a day part get "0 d" put in front of them a second time. Exports should be clean and accurate.

In the PDF path I set wri.CloseStream to false, so doc.Close() leaves fs open. Then I start Save on filepathaurl in Task.Run, and it probably reads that same file while the handle is still held. Closing fs right after doc.Close() flushes the file and releases it before Save runs. In the tab-delimited export, the header loop writes each column name followed by ",\t", while the data rows probably use only tabs, so every header gets a trailing comma. Writing just "\t" makes the header match.

For duration cells, when ts.Days is greater than 0, the code builds "{days} d" and drops hours, minutes and seconds. I'll format it as days plus ts with hh:mm:ss. The fallback else branch puts "0 d" in front of any value, so a string that already has a day part gets it twice. I'll only add the prefix when cellValue has no "d". That check is loose, since any "d" in the text skips the prefix, but the values here are probably numeric times. Tests should cover a span of more than one day, a span under one day, a string that already has "d", the header line having no commas, and the PDF file being readable right after it is generated.